The barcode reader's native scanning class no longer builds after the recent reshuffle of classes between namespaces. Its area-scanning code refers to the scan-result type by a short name that no longer resolves to the Supports result class. Its TIFF page loader also depends on a codec class that is not yet part of the build. I need the reader to compile again with the same scanning behaviour for ordinary bitmaps. Until the codec lands, loading a TIFF should yield no pages rather than stopping the build. This matters because nothing else in the reader can be built or tested meanwhile.

The reader's K00 class lives in GALDALIA.NetBarcodeReaderTrial.Native. ScanImage creates a K00 and calls ScanAreas. ScanAreas scans either the whole image through ScanArea or, when the setting carries an area list, each K01 area in turn until the first invalid one, gathering the hits into a list and copying them into an array. ScanArea turns each decoded item into a result object, setting its type and text. ReadDetails and ToDetails then turn those results into K02 details. All of these signatures and locals refer to the result type simply as C01.

With classes moving between namespaces, the bare name C01 inside Native probably resolves to some other class now, or to none. It is not the result type this code means. That is plain from the calls made on it: aoz and apa in ScanArea, and the result array that ToDetails takes. The result class I mean sits in Supports. Rather than add a using directive, I will write Supports.C01 wherever the type appears: in the three scanning methods' return types, the locals and the list, the array creations, the object creation, and ReadDetails and ToDetails. A using directive could pull in other short names from Supports that clash with Native ones in this file. Qualifying just this type keeps every other name binding as it does today.

The second problem is LoadTiffPages. It calls B00.ko to open the file and reads the pages from it. A catch block already resets pages to an empty list when reading fails. B00 is meant to be the TIFF codec in Native, but it is not in the build yet, so this body cannot compile. I will fence the try/catch with a TIFF_CODEC conditional and note why in a comment. While the symbol is undefined, the method returns the empty list it starts with. Once the codec exists, defining the symbol brings the old path back unchanged. Deleting the body would lose that path, and a stub B00 would only add a class that does nothing. Callers already cope with an empty list, since the catch block produces one, so an unreadable or not-yet-supported TIFF acts the same as a failed read.

Other parts of the reader may still use the short C01 or B00 names and will need their own look. The qualification only compiles if Supports is a namespace that can be reached from Native. That probably means GALDALIA.NetBarcodeReaderTrial.Supports, and it is worth confirming that the result class really sits there. Any caller of the TIFF loader that reports an error on an empty page list should also be checked, because that case will now come up for every TIFF.

A test should confirm the project builds. It should check that scanning a bitmap, with and without an area list, still returns details for the barcodes found, converted through ToDetails. ToDetails should still handle a null result array. Loading a TIFF should return an empty page list without throwing.